The text selection colour properties (SelectionBackground, SelectionText, HasSelectionBackground and HasSelectionText) are out of step with how the other native control properties are written. They receive the control and values in an older way and touch Avalonia objects on whatever thread the script happens to run on. Scripts that read or set these properties should work like the rest of the control API. That means proper errors for non-control receivers, the usual colour and truthiness rules for arguments, and every UI access made on the UI thread, so selection colours can be changed reliably.

Right now each of the four properties is registered with a three-argument callback. The callback casts the raw object from args[0] straight to an Avalonia Control. It turns the colour argument into bits through vm2.ValueToColour and vm2.AsColourBits, and reads booleans through BoolCompatTheme.ToBool. Setters return Value.Null. All the work happens inline: Ensure creating or fetching the per-control state, reading the editor's SelectionBrush or SelectionForegroundBrush, asking DesktopThemeManager for the semantic colour, and calling Refresh.

The registration shape the rest of the project uses now appears to be a two-argument delegate taking the VM and the argument list, so this file is probably stale against it. The receiver should probably go through ControlMethods.RequireState, as the other control methods do, and I take the Avalonia control from its AvaloniaControl. That way a wrong receiver gets the VM's normal error instead of a bare InvalidCastException. For arguments I use the value's own AsColour, narrowed to uint to match the stored state, and IsTruthy. Setters return Value.NothingValue like other setters, not Value.Null.

The bigger problem is threading. The getter reads brushes off the TextBox editor and resolves theme resources, and the setters change brushes through Refresh. Those are Avalonia objects and must only be touched on the UI thread. If the script VM runs on its own thread, these calls can fail or race. So I wrap the control-touching part of each callback in Dispatcher.UIThread.Invoke and return its result synchronously. Posting asynchronously would be simpler for setters, but a set followed by a get in a script must see the new value, and getters need a result anyway, so synchronous Invoke is the consistent choice. Argument decoding (RequireState, AsColour, IsTruthy) stays outside the Invoke. It only touches VM values, and a bad argument then raises its error on the script thread without bouncing through the dispatcher.

The States table, which Ensure and TryGetValue use, is only touched inside the Invoke calls, which gives it a single owning thread too. The Has getters must keep using TryGetValue rather than Ensure. Asking whether an override exists should not create state or hook events, and that needs to stay true inside the dispatched lambda. The ternary producing Value.True or Value.False moves into the lambda, and the precedence has to stay the same: the whole TryGetValue-and-flag expression picks between the two values. Turning a Has flag back on still reuses the last stored colour, which is zero if none was ever set. I keep that unchanged and keep the comment with it.

The loop variables name and background are captured by the lambdas. Foreach gives each iteration its own variables, so the extra nesting from Invoke does not change which property each closure serves. The fallback colours stay DodgerBlue for the background and White for the text. Gradient brushes still fall through to the semantic colour because the cast to ISolidColorBrush yields null.

Tests should cover these points. Reading SelectionBackground from a non-UI thread returns the editor or theme colour without a thread-access exception. Setting SelectionText and then reading it returns the same colour, and HasSelectionText becomes true. Setting HasSelectionBackground to false reverts the reported colour to the brush or theme value, and setting it back to true restores the earlier override. Reading a Has property on a fresh control returns false and leaves no entry in States. Passing a non-control receiver produces the VM's standard error.